On Mono (Linux), the site updater cannot find its files. Its own background threads run outside any request, and there HostingEnvironment.MapPath returns nothing. Update paths are also built with a hard-coded backslash, which Linux treats as part of the file name. The updater should locate its manifest, config, storage, log and updater assemblies, and the site folders, the same way on Mono as on Windows IIS.

The updater gets its physical folders from HostingEnvironment.MapPath, both for its system directory and for the "~/bin" scan that finds updater.*.dll assemblies. Under Mono, from the updater's own threads, that call returns null, so Directory.Exists and Directory.GetFiles fail. Separately, the manifest path in Initialize is built with String.Format("{0}\\{1}"), which on Linux gives a file name containing a literal backslash instead of a subfolder. The config, storage and log classes build their paths the same way, and the installer passes "install\\system" and "install\\bin" to Path.Combine.

I'll keep one fallback in BXUpdaterHelper: try HostingEnvironment.MapPath first, and only when it returns null while the app is hosted, join ApplicationPhysicalPath with the virtual path after trimming its leading '~' and '/'. I want this in one place rather than repeating the workaround at every caller, and I'll route every MapPath call in the updater through it, including the backup copy and the module, lang and root lookups. If the app is not hosted, the result stays null as it is today. The backslash joins become Path.Combine, and the install subpaths use '/', which Windows also accepts. A test should run the updater on Mono from a non-request thread and check that the manifest, config and log land inside the update directory and that the updater assemblies under bin are found.